When the player finds the hide-and-seek character at his last spot, the scene moves on at once: the next-scene trigger and the second dialog bubble appear while he is still far from his final waypoint. The scene should finish only once he has actually run to that last spot and stopped.

Right now scene02Manager decides the hide-and-seek round is over when sRamboHideAndSeek.iWaypointSwitch is past iWaypointSwitchFinal and isRun is false. On the final "found" press the index has already advanced past the final value, but isRun has probably not turned true yet in that frame. So the check passes before he has moved, and goTriggerDailogBubble02 and the next-scene objects switch on while he still stands at the old spot. Waiting on isRun alone is fragile, because it depends on the order in which his run flag is set.

I'll add a distance check. tNpcRembo must be within 2 units of tWaypoint[iWaypointSwitch]. The existing flow test already uses that same 2-unit tolerance for the intermediate spot. I index with iWaypointSwitch itself, so it still needs a look that this index stays inside the array once it passes the final value. The test should assert that the next-scene object is off right after the last press, then wait for it to appear. Once it appears, the test checks that bubble 02 is on and that he is within 2 of tWaypoint[2].